The UI test helpers can click and type into windows, but they cannot tell whether a window with a given title is visible on screen. The notification pop-up tests need that to wait for the pop-up to appear and to confirm that an error dialog shows up after a failed send.

The Ui module already shells out to external tools for UI actions. Its UI helpers start a process and wait for it to exit, and the module reads files with ReadAll. It has no query that reports whether a window is present. The new NotifyArgs tests need one. StartNotify waits until the "TaskBarNotifier" window exists before clicking it, and the failed-send test waits for a window titled "Error Sending Files". I'm adding WindowExists(title). It runs xdotool's search with --onlyvisible --name, redirects standard output, reads all of it, waits for exit, and returns true when the trimmed output is non-empty. That means one or more window ids matched. Tests pair it with the existing WaitFor, so the function itself does not poll.

There are two edge cases. First, --name does a regex-style match, so a title with special characters could match more than intended. The titles we use are plain. Second, the title is put into the arguments inside double quotes, so a title that contains a quote would break the argument string. A test should pin down that the result is false before the pop-up shows and true once it is visible.